The screenshot panel, like several other menu panels, no longer compiles. Some of its methods (GetTexture, DestroyTexture, UpdateScreenShot) are marked as overrides, but BasePanel has no matching virtual member to override. Its back-button and back-key wiring also hands over bare methods where the button's release callback and the InputManager back-function stack expect a callable object. The panel should build again with its current behaviour intact: opening and closing through the back button, the hardware back key, and screenshot texture handling.

ScreenShotPanel derives from BasePanel and declares GetTexture, DestroyTexture and UpdateScreenShot as override. Those members exist only on this panel, so the compiler rejects them. They are new here and should be declared virtual so subclasses can still specialise them. HideMenu does override a base member and keeps its override modifier. The sibling panels have the same problem: SlotPanel's ShowFade and ShowNewCat, ReadyPanelChina's CheckSkills, and DailyLevelPanel's Hide and GetCurLevel. I make the same change there so the whole menu layer builds together.

The second problem is the callback type. backBtn.releaseFunc and the AddBackFunction and RemoveBackFunction calls on InputManager now take a Boo.Lang.ICallable-style object, as SlotPanel's showNewItemFunc and afterHideMenuFunc fields show. A bare method group like ShowMenu or HideMenu no longer converts to that type. I wrap each method in a CallableAction rather than changing the receiving APIs back to delegates. Other callers take the same callable form, for example afterHideMenuFunc.Call(null) and the MessageManager.AddMessage calls. DailyLevelPanel's odd CompilerGenerated.hk wrapper becomes the same CallableAction for consistency.

The risky edge case is removal. HideMenu calls RemoveBackFunction with a fresh CallableAction, not the instance that ShowMenu registered. This only works if InputManager or CallableAction matches wrappers by their target method. I still need to check that. A test should open the panel, press back, and confirm HideMenu runs once and its entry leaves the back stack. It should also check that releaseFunc switches between ShowMenu and HideMenu across repeated open and close cycles.